Parameter lookup in this window reads the classification from the DeviceClassification global instead of the motor classification. The parameter items it resolves through GetParameterItem should come from the motor classification, consistent with the other windows being moved onto that key.

There are two places where this code reads GlobalKeys.DeviceSeries together with GlobalKeys.DeviceClassification. One of them opens the XML document for this.FileName. The other passes both values, as strings, into GetParameterItem along with the item's ParameterNo and StartPos. The classification is probably meant to be the motor classification, and the other windows are being switched to GlobalKeys.MotorClassification in the same effort. If this file keeps reading DeviceClassification, the lookup could probably pick the wrong parameter definitions, or none at all.

I'm changing only the key and leaving the local name deviceClassification as it is. That keeps the change small and leaves the GetParameterItem call alone. Everything else stays as it is, including whether each site casts with "as string". That cast matters for an edge case: when the key is missing or the value is not a string, the second site passes null along, as it does now.

I still need to check whether anything else reads DeviceClassification and whether that key is still set anywhere. A test should check that GetParameterItem gets the value stored under MotorClassification.